When a client reports an access or sets its versions without sending the local id (the HD identifier), the service should update the access row already stored for that key and keep that row's ID_LOCAL. Today such calls do not reliably update the stored row. Separately, the routine that decides whether a client needs an integrity check, and the routine that clears that flag, leave their Firebird connections open whenever a query fails. Now that errors are passed back to callers rather than swallowed, these connections should always be released.

Three places in this factory build an UpdateCommand for CLIENTES_ACESSOS by hand, each ending in a WHERE clause on CHAVE = @chave and ID_LOCAL = @idLocal. One is the access registration and two are the version setters. The @idLocal parameter is bound to the ID_LOCAL source column with the default source version, so when the adapter runs the update it reads the row's current value. If the code has written the caller's local id into the row before calling Update, and that id is empty, the WHERE clause looks for ID_LOCAL equal to the new value. The stored row still holds the old one, for example HD1, so the update matches nothing. Depending on the adapter, that means a concurrency error or a silent no-op.

ID_LOCAL is part of the key here, so the WHERE clause has to locate the row as it exists in the database. That means binding @idLocal to DataRowVersion.Original. I prefer this to branching on an empty local id or reloading the row with a separate query. It is a one-property change per command, it matches the way the adapter is designed to handle key columns, and it covers both the empty case and any other case where the in-memory ID_LOCAL differs from what was loaded. @chave can stay on the current version because nothing changes the key. The access command also appears to use @idLocal in its SET list, since the parameter is declared alongside the other column parameters. If so, the stored ID_LOCAL is written back unchanged. That is what I want ("keep its ID_LOCAL"), but I still need to check how the SET clause is built in that method.

The second problem is the integrity-check pair. The routine that counts clients with VER_INTEGRIDADE = 'Sim' opens a connection, runs two fills, and may call SetVerIntegridade. It only closes and disposes the connection on the happy path. SetVerIntegridade opens its own connection, runs the update, and calls Close but never Dispose, again only when nothing throws. Other service methods now rethrow after logging instead of swallowing the exception. That makes failures more visible, so every failing call here would leak a pooled connection. I'll wrap both bodies in try/finally. In the check routine the finally closes the connection if it is open and then disposes it. In SetVerIntegridade it closes and disposes. I'm not switching to using blocks because the existing code uses explicit close and dispose, and try/finally keeps the structure familiar. The nested call to SetVerIntegridade while the outer connection is still open stays as it is.

On edge cases: bRetorno starts false and is only set true when the per-key row says 'Sim'. An exception still propagates as before, now after cleanup, which I think is correct. The check for an open connection before closing keeps the finally block from failing if the connection has already dropped.

Elsewhere, the ARQPRO maximum-date query can return a DBNull row when the table is empty. That code needs to guard against DBNull before parsing so it returns the default date instead of throwing. That change lives in another factory.

Tests should cover the following. An access call for key K1 with an empty local id returns true and leaves a single CLIENTES_ACESSOS row reading "HD1|Loja". SetVersao and setVersaoSis with an empty sIdHD update the versions, system and CPU on the existing row, and ID_LOCAL stays HD1. GetARQPRODATAMAX on an empty ARQPRO returns 0001-01-01T00:00:00.